Callers of the help data handlers can look up a link by key from any registered handler, but they cannot do the same for a help key's info. They must loop over the handlers themselves. Help-key entries also expose their key only as `Value`, while other help types use `Key`.

The aggregating handler class already answers `GetHelpLink(key)` and `GetHelpObjectAdapter(object)` by asking each of its handlers in turn and returning the first non-null answer. Help infos have no such entry point. The interface in the other file is getting `IHelpInfo GetHelpInfo(string helpKey)`, and this class has to implement it. I follow the same first-match idea: `this.handlers.Select(h => h.GetHelpInfo(helpKey)).FirstOrDefault(i => i != null)`. That returns null when no handler knows the key and keeps handler order as the priority. This probably assumes each individual handler already has its own `GetHelpInfo`, which I still need to confirm.

The help-key class only has `Value`. The interface now declares `Key` as the same value, so I add a read-only `Key` that returns `this.Value` rather than storing the key twice. Tests should check that `Key` equals `Value`. They should also check that the lookup returns the first handler's info when two handlers both know the key, and that it returns null for an unknown key.